The item block turns its world position into a map chip cell by dividing by a bare 1.0f. It does this both where it clears the chip above itself and where it builds the spawned object's grid coordinates. The conversion should use the map's chip size so that the cell math follows the map's definition. It should also agree with the key-block and hedge code, which do the same conversion.

In CObjectItemBlock, two places compute a cell as (Int32)(mPosition.x / 1.0f) and (Int32)(mPosition.y / 1.0f) + 1. The first is the SetMapChipNone call, and the second fills obj_param.x and obj_param.y. The 1.0f is an unexplained magic number. It duplicates the chip size implicitly, so if the chip size ever differs from one world unit, the cleared chip and the spawned object's grid coordinates would both go wrong. I'll divide by CMap.CHIP_SIZE in both spots. That matches what the key block and the hedge creators use for the same conversion, rather than inventing a local helper.

Behaviour stays the same as long as CHIP_SIZE is 1.0f, which I should confirm. The cast truncates toward zero, and the +1 still selects the cell above. I'm leaving alone the Vec3Set offset of 0.5f and the missing null check on the map lookup. A test should pin down that a block at a given position clears chip (x, y+1) and spawns an object with those same coordinates.